The START_TIME and END_TIME values in the generated request XML depend on the culture of the machine running the code. On some locales the date separators or digits may differ from what the receiving system expects. These timestamps should be written the same way on every machine, whatever its regional settings.

The request writer formats _StartTime and _EndTime with _IonUtcMinFormat through DateTime.ToString(string), which uses the current thread culture. Culture-sensitive parts of a custom format string then follow the host locale. Examples are the "/" and ":" separators, and for some cultures the calendar itself. So the same query can produce different element text on differently configured servers. The MinValue check, which writes an empty element for an unset bound, is fine and stays as it is.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls. I'd rather do that than change the thread culture around the writer, because it is local and cannot leak into other code. I'll fully qualify System.Globalization so the using list stays unchanged. Other ToString or Parse calls in the file that use _IonUtcMinFormat probably need the same look. A test should set a culture with different separators or calendar, such as one with a non-Gregorian default, and check that START_TIME matches the invariant output.